The pool's metadata proxy keeps the driver's DatabaseMetaData in a field named `kk`. That name says nothing about what the field holds, and it appears throughout the base class, the generated sealed subclass, and their doc comments. Anyone reading "answers come straight from kk" has to trace the constructor to learn that it means the wrapped driver metadata. The field should be named for its role as the delegate behind the proxy, and the comments should use that name too. Every call should still reach the driver object in exactly the same way.

Today `ProxyDatabaseMetaData` stores the driver's metadata in a protected internal readonly field, `kk`, which the constructor assigns from its `metaData` parameter. Every catalog query forwards to `kk` and passes the result through `wrapResultSet`. `unwrap` hands `kk` to `connection.unwrap`. `getConnection` returns the pool's own connection. The sealed generated subclass reaches the same field as `this.kk` for each scalar answer and for `isWrapperFor`. It catches `SQLException` and rethrows whatever `checkException` returns. Its comments also refer to "kk" by name.

Nothing is broken at runtime. The problem is legibility. `kk` is an unclear name for the one object this whole proxy exists to forward to, and the comments inherit that opacity. Renaming the field to `delegate` makes every forwarding line, and every comment that explains where an answer comes from, read naturally. Because `delegate` is a C# keyword, the source has to spell it as the verbatim identifier `@delegate`. The compiled field name is then plain `delegate`.

I considered reusing the constructor parameter's name, `metaData`, or a prefixed form such as `_delegate`. `metaData` would collide with the parameter inside the constructor and force a `this.` qualifier. It also names the type rather than the role. A prefixed name would avoid the keyword but read oddly next to the other proxy classes, which probably use `delegate` for their wrapped object; that still needs a check. `@delegate` keeps the role-based name at the cost of one extra character per use, and C# handles it without complaint.

The field is protected internal, so the rename reaches beyond this file. The generated subclass must switch every `this.kk` to `this.@delegate`. Its doc comments also need updating: the class summary, the note on `isWrapperFor`, the remark that runtime exceptions from the driver skip `checkException`, and the remark on `getURL` about null and caching. I also need to search the rest of the assembly for any other subclass or helper that touches `kk`, since anything left over will fail to compile. That is the easy case. The harder one is any code that reaches the field by reflection using the string "kk". It would break only at runtime, so I should look for such lookups before calling the rename done.

This must be a pure rename. The forwarding targets, argument order, result wrapping, and exception routing all stay as they are. In particular, `isWrapperFor` still asks the driver alone without comparing against the proxy's type. Only `SQLException` is caught; runtime exceptions pass straight through. The comment that names `getDriverMajorVersion` and `getDriverMinorVersion` as exceptions to the try/catch pattern remains accurate, and I leave it alone.

Tests should pin behaviour that a careless rename could disturb, not the name itself. Catalog methods such as `getTables` and `getSchemas` should call the same driver metadata object and return wrapped result sets. `getConnection` should return the pool's connection, not the driver's. `unwrap` should pass the driver object to the connection. Scalar methods such as `getURL` should return the driver's value unchanged, null included. A `SQLException` from the driver should surface as whatever `checkException` produces, matched by type. A runtime exception should propagate without passing through `checkException`.